Many Classmate classes each declare their own private copies of Win32 message and style constants: WM_* messages, GWL_*, SWP_*, SB_*, CS_* and the like. cWindow alone carries dozens of them, and cControl, the event classes, the scroll bars, the menus and the dialog helpers repeat the same values. These numbers already exist in VOWin32APILibrary.Functions. The duplicates clutter the classes and can drift out of step with the shared definitions. The classes should take these values from the shared Win32 library, so that each value is defined once. Message handling must not change.

Today cWindow declares a long block of private const fields near the top of the class. These cover window messages from WM_CREATE up to WM_MOUSEWHEEL, window-long and GetWindow indices, ShowWindow and scroll-bar codes, SWP_* flags, class styles and TPM_RETURNCMD. The code compares incoming message numbers against these and passes them to Win32 calls. It already reaches the library through the Win32 alias, so the library is a dependency either way. The same pattern repeats elsewhere. cMouseEvent has its own mouse-button messages and MK_LBUTTON. cScrollBarChangeEvent has the SB_* and SIF_* values. cControl has GWL_WNDPROC, GWL_ID and the WS_* flags. cStatusBar and cToolTip each define WM_USER.

My plan is to add a `using static VOWin32APILibrary.Functions` directive to each of these files. Then every constant the library already provides can be used by its bare name, and the local copy can go. The Win32 alias stays in place because the existing calls go through it. I prefer this to writing Win32.WM_CREATE at every use site, because the names in the method bodies stay exactly as they are and the edit is limited to declarations. I also prefer it to a new shared constants class inside Classmate, because that would only add a second copy of the library's definitions.

Some constants have to stay local. In cWindow these are WM_SETCURSOR, WM_INITMENU, WM_MENUSELECT, the WM_CTLCOLOR* group, WM_RBUTTONDBLCLK, WM_MBUTTONDBLCLK, TPM_RIGHTBUTTON, MF_SYSMENU, HTCLIENT and COLOR_WINDOW. The other classes keep a similar set, for example WM_SETFONT, CCS_BOTTOM, SB_THUMBPOSITION, MK_RBUTTON and LOGPIXELSX. Probably the library lacks these, or defines them with a type that doesn't fit the local use, so I leave them. If a kept private constant shares a name with an imported member, the class member shadows the import, so the two can coexist without ambiguity.

Type compatibility is the main thing to check. The local constants are a mix of uint and int: messages and flags are uint, while GWL_STYLE, SW_HIDE and the SB_* bar codes are int. The library's members need to have matching types, or at least types that convert implicitly at every use site. If the library defines a WS_ value as int, passing it where uint is expected could stop compiling. If it defines a message as int, comparisons against a uint message number could change meaning. cStatusBar's SB_SETTEXT and cToolTip's TTM_RELAYEVENT are defined as WM_USER plus an offset. They now depend on the imported WM_USER being a compile-time constant of a compatible type, or the const declarations fail.

There are further risks. `using static` brings in every static member of Functions, not just constants. A library function whose name matches a local method or field would normally be shadowed by the class member. But it could make a call that currently resolves by extension or overload pick something else, so I want a clean build with no new warnings in each touched file. The remaining files in the project that declare the same constants probably get the same treatment, so the pattern stays consistent.

For testing, I want the build to succeed. Beyond that, I want the message values the classes react to to stay the same. A small check should compare a handful of imported values against their known numbers: WM_CREATE 0x0001, WM_COMMAND 0x0111, GWL_STYLE -16, SB_VERT 1, WM_USER 0x0400. That pins down that no value shifted. I would also exercise a window receiving mouse clicks, scroll events, and focus and menu commands, to confirm the dispatch in cWindow and the event classes behaves as before.